Multishot fires its extra bullets at the same angle instead of fanning them out, so several bullets overlap and look like one. With an even bullet count the left and right sides are also lopsided. Each pair should sit one step further out, mirrored evenly around the aim direction.

The loop in MultishotScript walks i from numberToSpawnAtOnce minus numberForBulletFiring up to numberToSpawnAtOnce in steps of two. Each pass spawns a bullet on each side. The angle uses numberForBulletFiring/2, which never changes as i advances, so every pair lands at the same angle. The even-count correction, spawnAngle times angleForEvenIteration, is subtracted on both sides. That moves the positive bullet inward and the negative one outward, so the spread is not symmetric.

My fix ties the magnitude to the loop counter with i/2 + 1, so each pair steps one spawnAngle further out. I flip the sign of the even correction on the negative side so the two sides mirror each other. Because i/2 is integer division, I need to check how the starting value of i lines up with the odd and even cases. I probably also need to confirm how angleForEvenIteration is set there. A test should spawn odd and even counts and check that the angles are distinct and symmetric around zero.